The ability code passes an inconsistent mix of AnimationType values to AddAnimatedSprite: SpriteSheet, Looping, Center, Bound, Repeating, Linear, Emissive. These sprite effects need to share a single looping animation mode. That way the gemini beacon whirl and the other attached effects all animate the same way.

In this passive ability, attaching a gemini beacon calls AddAnimatedSprite for the green "whirl" with AnimationType.SpriteSheet. Other call sites pass a different value each for what is probably the same kind of looping attached effect. The sibling whirl uses Looping. The salvation whirls and reinforce repair use Center. Friction uses Bound, the fortify streak uses Repeating, thornLines uses Linear, and the mission sageCircle uses Emissive. Each call would then animate by whatever rule its enum value happens to select. I am moving every one of these calls to AnimationType.Loop rather than picking one of the existing values and adjusting the others around it.

Here I only swap the enum argument. Blend, tint, the 100 alpha, scales, the 1.0f / 30 lifetime and the 0.16666f rotation all stay as they are. The old enum members may still be referenced in files I have not touched, so I still need to search for them before they can be dropped. A test should check that the sprite created for an attached beacon reports Loop and still loops over its frames.